If the saved settings hold a resolution index outside the list of resolutions, the window opens with a clamped selection, but the settings keep the bad value. The resolution labels index the list with that value, so they can fail or show the wrong resolution. The settings should hold the same valid index as the box.

In the window constructor, settings are either fresh (in preview) or loaded with SettingsStore.Load(). ResolutionBox.SelectedIndex is set from Math.Clamp(_settings.ResolutionIndex, 0, Resolutions.Count - 1). Only the box gets the clamped value. _settings.ResolutionIndex keeps whatever was stored, which can be negative or past the end if the list shrank or the file was edited. The labels set up further down read VideoFormats.Resolutions with _settings.ResolutionIndex directly. An out-of-range value then probably throws, or at least no longer matches the box.

The fix is to clamp once, write the result back into _settings.ResolutionIndex, and set the box from that field. One value then feeds both the box and the labels. Clamping again at each label would work but repeats the bounds logic. The frame rate goes through SelectedItem, not an index, so it probably needs no similar change, though I'll check the labels that use it. A test should load settings with an index of -1 and one equal to Count, and check that both the field and the box end up at the nearest valid bound.